In the command mappings dialog, pressing Escape should behave sensibly. If an edit is open, Escape should cancel that edit. In the search box with text entered, Escape should clear the search. Otherwise Escape should close the dialog. Keyboard users need this to back out one step at a time, without reaching for the mouse.

I want the Escape key to work in layers. The dialog-level handler cancels the edit form when the CommandMappingsViewModel reports IsEditing, by executing CancelEditCommand. If no edit is open, it calls Close. Either way it marks the event handled. The search box gets its own handler. It acts only when HasSearchQuery is true. Then it sets SearchQuery to an empty string and marks the event handled, so the dialog handler does not also close the window. When the search is empty, the search handler does nothing and the key goes on to the dialog-level behaviour.

Both handlers still need to be wired in the XAML. The search handler must run before the dialog one. That probably means a normal KeyDown on the search TextBox, while the window uses KeyDown or a tunnelling handler. I need to check how the window's handler is attached, because a tunnelling handler on the window would see Escape before the search box does.

Tests should cover three cases. Escape while editing cancels the edit and leaves the window open. Escape in the search box with text clears it and keeps the dialog open. Escape with nothing open closes the dialog.